Two things go wrong with database access in this class. First, GetExternalSQLCommand hands callers a command that has already been disposed by the time they receive it, so using it is unreliable. Second, when LoadDataInChekedComboBox or LoadDataInCombo fails partway through, for example on a bad query or a dropped connection, the error message is shown but the opened connection is left open. The command should be returned in a usable state, and a failed combo load should release its connection, so connections do not pile up during a long session.

GetExternalSQLCommand wraps the new SqlCommand in a using block and returns it from inside that block. Dispose runs as the method exits, so every caller gets back an object that has already been disposed. It may appear to work because SqlCommand disposal is fairly light, but it is wrong and fragile. The method's job is to hand ownership to the caller, so the using block has to go. I construct the command plainly and keep the existing logic unchanged: use scMain when it is set, otherwise call GetExternalSQLConnection(true, true), then set CommandText only when SQL is non-empty. Callers become responsible for disposing the command. I should probably look at the call sites to check whether they already do.

In LoadDataInChekedComboBox and LoadDataInCombo, conn is declared inside the try block, so the catch block cannot reach it. Any exception after conn.Open() leaves the connection open. I'll move the declaration above the try and initialise it to null, then dispose it in the catch when it is non-null. A null check is needed because GetSQLConnection itself can throw before conn is assigned. I'm choosing a targeted dispose in the catch rather than restructuring into using or finally, because I don't want to change how the success path already handles the connection. Whether that path closes it properly still needs a look.

A test should check that GetExternalSQLCommand returns a command whose Connection is scMain when scMain is set and whose CommandText equals the SQL passed in. For the combo loaders, forcing a failure after the connection opens should show the error dialog and leave the connection closed and disposed.